Several places in the MaskingTape forms declare a local variable for a bitmap or image only to pass it straight on to the next statement. The extra names add clutter without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In this file there are two such places. When a picture file name is set, the code builds a Bitmap from allData.PicFileName into a local and then assigns that local to FRpictureBox.Image. The save path copies DrawShowBox.Image into a local Image and then wraps it in a new Bitmap. Neither local is used again, so each pair can become one expression. The bitmap local in the save path stays, because it is probably written to disk after the dialog returns. The same pattern turns up in other files, such as the tapeImage cast, the throwaway a, c and d bitmaps, and strEnabled before binWriter.Write, so I inline those in the same pass.

I am not fixing disposal or file locking here. That would change behaviour and needs its own look. The load path keeps its try/catch, so a constructor failure is still caught. Order of evaluation does not change, and the save path still reads DrawShowBox.Image before the dialog opens. A test would load a picture and save the drawing and confirm the results match what they were before.